ReplayUnit no longer builds against the current DownloadManager.LoadTexture, which other callers such as SkillUI now invoke with a plain integer load mode. Replays still need to show each unit's icon and detail picture, loaded from local storage as before.

ReplayUnit loads two textures by char id: the "images/monster/icon/ico_" icon (the id padded to seven digits, so 42 gives "ico_0000042"), which goes onto a copy of the flag icon's shared material, and the "images/monster/detail/pic_" picture stored in cpicture. Both calls pass DownloadManager.DOWNLOAD.LOCAL. SkillUI passes the literal 1 and casts the result to Texture2D, so LoadTexture probably takes an int mode and returns a Texture now, and the enum argument probably no longer fits. I could add an enum overload or cast the enum to int. Passing 1 matches the existing callers and leaves only one way to call the loader.

I still need to confirm that 1 means local loading in DownloadManager, and that cpicture's declared type accepts a Texture. m.mainTexture already takes a Texture, so the icon path needs no cast. A test should build a replay unit for a known char id and check that the icon material and cpicture end up non-null when the local assets exist.